When a transverse cut (a plane of constant x) slices a half-hull mesh whose section ends more than 0.1 off the centre plane, the section should be extended to y=0 at the same x. Today that extension divides by zero, because both ends of a transverse cut share one x, and the last point comes out as an invalid coordinate instead of a point on the centre plane. Transverse sections through a hull such as a starboard box whose bottom stops short of the centre plane need to close properly at y=0.

When a cut has more than two points and an end lies more than 0.1 off the centre plane, the code moves that end along the line through both ends to y=0. It writes that line as y = a·x + b with a = dy/dx and places the new point at x = -b/a. For a transverse cut both ends have the same x, so a is a division by zero. The existing comment already admits this, and the result is not a usable x. The same form also fails when both ends share one y, because a becomes zero and -b/a divides by zero again.

I'll parametrise the line by y instead: a = dx/dy, b = x − y·a, so y=0 is met at x = b. For a transverse cut dx is zero, a is zero and b is simply the shared x, which is exactly what I want. I could special-case equal x and keep the slope form, but that leaves two formulas and still breaks on equal y. Swapping the roles of x and y handles the transverse case with no branch. The only degenerate case left is ends at the same y, and such a line never reaches y=0 anyway. In the branch that compares p0.Y with p2.Y I'll turn the plain else into an explicit `p2.Y < p0.Y` check, so equal heights leave both ends as they are. In the other branches the two ends sit on opposite sides of 0.1, so their y values differ. I'll check that this holds for the outer condition as well. The comment and its worked example need rewriting to match: ends (0,1) and (2,3) give a=1 and b=-1.

A test should slice the bottom and side of a starboard box whose bottom stops at y=0.5 with the plane x=5. It should assert a single section (5,1,1), (5,1,0), (5,0,0), which pins down that the end moves to y=0 and keeps x=5.